Two spots in the task model are harder to read than they need to be. The non-empty photo count copies Photos into a local before counting. The caption switch matches category IDs written in hex. Tidy both so they read plainly, keeping results exactly as they are.

The count property reads Photos into a local named photos and then returns photos?.Count(photo => !photo.IsEmpty). The comment above it gives the contract: null when Photos is null, and placeholder photos with IsEmpty set are not counted. Calling Photos?.Count directly gives the same result, provided the Photos getter has no side effects and does not return a different list on a second read. Here it is read only once either way, so the local buys nothing. I keep the null-conditional so a null collection still gives null and not zero. I also keep the comment, since it documents the behaviour.

In the caption method, the case labels 0x2 and 0x3 are the same integers as 2 and 3. Writing them in decimal matches how IDs are usually thought of and does not change which branch fires. IDs other than 2 and 3 still fall back to NAME. A test should pin down the following: a null Photos gives null, a list with one empty photo out of three gives 2, ID 2 and ID 3 return their fixed captions, and any other ID returns NAME.